The rabbit grass shake animation sometimes reports that it is no longer animating while a newer shake is still playing. When a shake is interrupted by a new one, the old coroutine's loop ends because its sequence was killed, and it then clears IsAnimating. The newer shake's busy state gets wiped out too early. The flag should stay true until the most recent animation has actually finished.

Right now the cancel path calls DOTween.Kill(this, true), which completes any running shake sequence, and then resets the grass rotations. Each ShakeAnimationMicroCoroutine waits while shakeAnim.IsPlaying() and then sets IsAnimating to false. The existing comment assumes that clearing the flag is harmless because the new animation has already set it true. But the old coroutine only notices its sequence stopped on a later frame, after the new one has set the flag. So the stale coroutine clears IsAnimating while the newer shake is still running.

I plan to add a version counter, m_animationVersion, that increments every time the current animation is cancelled. Each coroutine captures the value at its start and clears the flag only if the value is still unchanged when it finishes. Comparing sequence references would also work, but the coroutine only holds its own local sequence, so an integer is simpler. Stopping the old coroutine outright would mean tracking Coroutine handles, and this class doesn't do that. The counter has to increase at the cancel point, before the new coroutine captures it. I still need to check that every start path goes through the cancel first. I'll also update the comment.

A test should start a shake, start a second one mid-way, and check that IsAnimating stays true until the second one ends. A single uninterrupted shake should still clear the flag when it finishes.